The message-center code carries needless temporaries that make simple checks harder to read. In the unregister path and in the id lookup, a boolean is stored only to be tested on the next line. In MsgGroup.Excute, a variable is declared outside the loop and copied from the loop item. This should be tidied up with no change in behaviour.

In MSGCenter, the remove path stores g.ContainsMsg(callback) in a local isContains and then branches on it. ContainsId does the same with dic.ContainsKey(id). Neither local is used anywhere else, so I can put the call straight into the if. In MsgGroup.Excute, a Msg msg is declared as null before the lock, set from item on each pass, and then item and msg are used together, with removeMsgs.Add(item). Making msg the foreach variable removes the extra name and the risk of mixing the two up. It also keeps msg inside the loop, which is the only place it is needed.

I am only restructuring, so the null and dead-target check, the lock on Msgs, and the later removal pass over removeMsgs stay the same. I am not using TryGetValue in ContainsId, to keep the change small. A test should confirm that registered callbacks still fire, that callbacks whose target is gone are still pruned, and that removing a callback still works.